The test comments in the Earth and missions test class, and in the other test classes too, begin with short codes such as "E1:", "M1:", "O6:" or "M5:". The file's header also lists ranges like "E1-E9", "M1, M2, M4" and "O2, O4-O7". These codes point at some outside checklist that a reader of the tests does not have. They add nothing, and they are already out of step with the header (O8 appears in a test but is missing from the list). The comments should say only what each test checks, in plain words, so they make sense on their own.

Each [Fact] in EarthAndMissionsTests has a comment above it, and each comment starts with a tag: "M1:", "E2:", "O6:" and so on. The header comment repeats these as ranges. It says the class covers the Earth side (E1-E9), missions and tutorials (M1, M2, M4) and other jobs (O2, O4-O7). After the tag, the rest of each comment already describes what the test does. Examples are "the elevator goes to a floor typed downwards and opens there; refused while open, locked or already there" and "the kiwi's links: a page opens in the browser, help opens the help overlay". The tags carry no information that the prose lacks.

The tags are a problem because they refer to a numbering that lives outside the code. Nothing in the tests explains what "O5" means, and the numbering is already drifting. The Immu room test is tagged O8, yet the header stops at O7. A maintainer seeing that mismatch would have to guess whether the header is stale or the tag is wrong. Tags like these also tempt people to keep them in sync by hand, and this suggests that has not worked.

I could fix the header to say O2, O4-O8 and keep the scheme. But that keeps the dependency on a list nobody can see, and the same drift will happen again. I prefer to drop the codes completely. The header becomes "Earth side, missions and tutorials and other jobs, played as a player plays them". Each test comment keeps its descriptive text with the leading "X#: " removed. The test method names are already descriptive, such as ElevatorMovesAndRefuses and KiwiLinks, so grouping by tag was never needed to find a test.

This is comment-only work in this file. Test names, command strings, assertions and the Next constant all stay as they are. No behaviour changes. I have to be careful with continuation lines. Several comments run onto a second line, as in the E1, O5, O6 and O8 cases. Only the first line carries the tag, so the continuations stay untouched and the sentences still read correctly after the prefix goes.

The same convention is used in other test classes. XanaAndCombatTests has "M5:" on AelitaLostIsGameOver, and that tag goes the same way. Other test files probably carry tags too, and they need the same pass so that no half-tagged style is left behind. Afterwards I'll search the test project for the pattern of a capital letter and digits followed by a colon at the start of a comment, to catch any I miss. I also want to check whether a README or other document refers to these codes. If one does, it either needs updating or has to stop being the reference.

No new test is needed, because nothing executable changes. What matters is that the suite still builds and passes exactly as before, which confirms that only comments were touched.